The state-graph write and registration code for the Geruta enemy types (GerutaFollowerEntity, plus the matching code for GerutaEntity, GerutaEnemyState and GerutaFollowerState) casts every value to the type it already has. Each argument passed to the writer's Write call is cast to its own declared type. Each registration lambda casts `__value` back to the node type before calling the instance method. These identity casts add noise, draw redundant-cast warnings, and could hide a real type mismatch if a field's type ever changes. The code should drop them, and the serialized output must stay exactly the same.

Right now `__StateWriteRestoreOrder_SuperMetroid_Core_Enemies_Rios_GerutaFollowerEntity` writes five constructor arguments. Each is wrapped in a fully qualified cast: `behavior` to `GerutaBehavior`, the three base accessors to `RoomEnemyOccupant`, `RoomEnemyPlace` and `EnemyCommonParticipation`, and `state` to `GerutaFollowerState`. The `__StateRegister` method passes lambdas to `__registry.Node<GerutaFollowerEntity>`, and these cast `__value` to `GerutaFollowerEntity` before calling the write and visit methods. As far as I can tell, every one of these casts targets the type the expression already has. The casts convert nothing. They only make the lines long and trigger redundant-cast diagnostics.

The casts do carry a real risk. An explicit cast is a promise that a conversion is intended. If `behavior` or `state` ever changed to a type with an explicit conversion, or to a base type, the cast would still compile and quietly pick an overload or coerce a value. Without the cast, overload resolution works from the declared type, and the compiler flags a mismatch. For the lambdas, `Node<T>` probably already types `__value` as `T`, so calling the member directly is the natural form. If the delegate parameter were `object`, the code would fail to compile, which is a clear signal rather than a silent change. I still need to check the delegate signatures on `Node<T>` to be sure.

I could suppress the warning instead, or keep the casts as "documentation" of the intended types. Suppression keeps the masking problem. The field declarations already document the types. So I remove the casts in this file and apply the same pattern in the sibling Geruta files. Those cover `GerutaEntity`'s constructor arguments and its `State`, the `Playback`/`Parent`/`ParentPlace` fields of `GerutaFollowerState`, and the six fields of `GerutaEnemyState`. The other files that change alongside probably follow the same pattern, and I should review each of them rather than assume.

The main edge case is overload resolution. Removing an identity cast changes nothing. Removing a cast that was actually narrowing or widening would change which overload is picked, or fail to compile. So I need to confirm that each declared type matches the old cast target exactly. Examples: `FollowerYOffset` must really be `System.Int32` for `WriteScalar`. `Playback` must be `AnimationPlayback<GerutaSegment>` for `WriteValue`. `Flames` and `Action` must be the enum types passed to `WriteEnum`. For the base-class accessors `__StateArgument_..._CommonParticipationEnemyEntity_0` through `_2`, the return types must be exactly the occupant, place and common participation types, not an interface or base. The field counts, field order and registration order stay the same, including the comment-noted ordering of the enum before `AnimationPlayback`.

A test should pin down that the serialized bytes for a Geruta and its followers are identical before and after. It should also check that a full write-then-restore round trip rebuilds an equal graph through the `GerutaFollowerEntity(__reader, default)` constructor path. A build with redundant-cast warnings treated as errors would confirm none are left.